The occupational-exam test fakes "checked today" by writing a tj_reg_time row with state 3 straight into the database. That skips the application's own way of marking a barcode as checked, so the test can pass while the real transition is broken or writes different data. The test should put the examinee into the checked state the way the application does, by barcode, and fail if that step fails.

Right now the test inserts the client and a registration dated a month back with add_months(sysdate, -1). It then inserts a tj_reg_time row with check_state_id 3 and time sysdate, before creating the group, batch and kh_client_zyb records. That hand-written row is only a guess at what the real check-state update stores. If Tj_CxBF.upDateCheckState also updates tj_regist or other tables, the seeded data does not match a real checked examinee. The statistics tests are moving to the same call instead of updating tj_regist directly, so this test should match them.

I'll replace the insert with Assert.True(new Tj_CxBF().upDateCheckState("B" + reg)), using the barcode the registration already has. I'll run it after the group, batch and kh_client_zyb rows exist, so any lookup the method makes on the registration probably finds a complete record. The assertion matters, because a false return should fail here and not later in a confusing way. The registration date stays a month back, so the test still pins down "registered a month ago, checked today".